The convenience overloads of the DBI wrapper are hard to read. Accept passes a bare -1 as its wait argument, with only a comment to say so, and the data packet's ExecuteSql-and-fetch path does the same. The short Fetch overload declares a variable as null and then assigns it on a later line. The overloads also sit under a region labelled Dispose-Pattern. The meaning should be plain from the code itself, and the regions should match what they hold.

Today the one-argument Accept forwards to the full Accept with a literal -1, and the only explanation is a comment saying -1 is passed as the second argument. The data packet code does the same right after it executes the SQL and fetches records. -1 here means "wait without limit", and System.Threading's Timeout.Infinite states that directly and has the same value. So I import System.Threading in both files and pass Timeout.Infinite. Behaviour does not change, and the comment is no longer needed. I am not adding a wrapper-specific constant, because the framework one already says what is meant. The short Fetch overload declares fetchExtension as null and assigns it a new ElleviaFetchExtension three lines later. I fold that into one initialised declaration and keep the comment about the by-ref extension being discarded.

The other problem is the regions. The Fetch, Accept and ExecuteSqlAndWait overloads are wrapped in "Dispose-Pattern", which is misleading. I rename that region to Overloads and close it after the last ExecuteSqlAndWait overload. I then open a real Dispose-Pattern region before the Dispose method. Nothing here changes behaviour. A test would check that the one-argument Accept still blocks indefinitely, the same as calling Accept with Timeout.Infinite. It would also check that the two-argument Fetch still passes a fresh extension through to the full overload.